The NC curve-type flags and the arc rotation direction have been renamed to a shared, unified set. The contour-parallel single-dresser program generator still uses the old names, so it no longer lines up with the rest of the post-processor. It should use the current names for radius-correction points, profile curves, rapid (no-feed) moves and clockwise arcs. The NC code it produces must not change: compensation handling, G00/G01/G02 choice and modal feed output should all behave exactly as before.

Today this generator decides compensation, the profile loop and rapid moves from flags on each curve's NcType. CreateNcProgram counts curves carrying ProgramPointRadiusCorrection. If there are none, it hands off to CreateNcProgramWithoutRadiusCompensation. Otherwise the approach code writes G00 together with G41 or G42 in one block when the current curve carries that flag. AddProfileTrackAndReturnLastCurveIndex loops while curves carry ContourPoint. In that loop a line becomes G00 if it has ProgramPointRapidTraverse and G01 otherwise, and an arc becomes G02 when its RotationDirection is Direction.Clockwise. The feed is written only when its "R" string differs from LastFeed and the move is not a rapid. After the track, the code looks for a radius-correction curve again to emit the special program point from GetSpecialProgramPoint.

The need is purely one of vocabulary. The shared curve-type enum now expresses these roles as RadiusCorrection, Profile and NoFeed, and the rotation direction is spelled Direction.ClockWise. The sibling generators are moving to the same names: the Heidenhain variant, the double-dresser roughing and the workpiece-profile generator. So this file has to follow, or it stops building against the shared types.

I could keep the old member names alive as aliases on the enum so this file needs no edit. I prefer not to. That would leave two names for the same bit in a [Flags] enum, and readers would keep guessing whether ContourPoint and Profile differ. A straight one-to-one substitution keeps the logic untouched and makes the file read the same way as its siblings. Each old flag here maps to exactly one new flag, so no condition changes shape.

The edge cases sit in HasFlag semantics. The profile loop runs as long as curves carry Profile. If the new Profile bit is set on more curves than ContourPoint used to be, for example approach or retract curves, the loop could swallow them and shift the returned index. I still need to check how the curve builder assigns Profile. Rapid handling is similar. The workpiece-profile generator uses a separate G0 flag for its leading rapids, while here the rapid test becomes NoFeed. So I have to confirm that the generator feeding this class sets NoFeed on rapid profile lines, not G0. Otherwise those lines would turn into G01 with a feed. The feed check must keep excluding the same moves, so both the G00 choice and the F suppression use NoFeed consistently.

The related generators need the same rename, along with anything else that references the old members or Direction.Clockwise. A project-wide search for the old identifiers should come back empty afterwards.

Tests should pin down that the output is byte-identical to before for representative inputs:
- A curve list with no radius-correction curve takes the no-compensation path.
- A radius-correction curve produces the combined G00 and G41/G42 block.
- A rapid profile line produces G00 with no F word.
- A clockwise arc produces G02, and a counter-clockwise one does not.
- Repeated equal feeds write F only once.
- The index returned by AddProfileTrackAndReturnLastCurveIndex stops at the first non-profile curve.